On a record screen such as C20000, typing the very first record into an empty return fails instead of listing it. The typed entry should appear as the first row of the grid, and the screen should treat it as record 1, so users can start entering records from scratch.

The ViewIdx getter on the record screen reads the grid first. When dataGridView1 exists, it returns 1 only if CurrentRow is null. Otherwise it casts CurrentRow.Cells["Idx"].Value straight to int. When the first record is typed into an empty screen, a current row probably exists, but its Idx cell has not been filled yet, so the value is null or DBNull and the hard cast throws. I could add explicit null and DBNull checks, or make sure Idx is assigned before anything reads ViewIdx. The simpler fix is to read the cell with "as int?" and fall back to 1. That covers a missing row, a null cell and DBNull in one expression, and it matches the existing default of 1. One risk needs a look: if the Idx column ever holds a non-int type, this would quietly give 1, so the column's type should be checked. The DataRow branch stays as it is.

The test should start a new return with an empty record screen, Table_C20000, and type "渋谷区" into C20000_D_1_C2. It should then check two things: that row 0's JigyoshoMei cell holds the typed text, and that ViewIdx is 1.